The plain-layout reports print amounts and dates in their raw form: sums come out as "3370.0" and dates carry their time of day. Amounts should print with two decimals in the culture's number format, and dates as dates, so that printed budgets and invoices read like money.

Today a cell in the plain layout gets only an expression binding and no format string. A decimal sum such as the chapter totals in XrChapterSummary and XrInvoiceChapterSums therefore reaches the CSV export as "3370.0". I want each cell's format to follow its member's type. I'll get that type from the root report's DataSource and the band's DataMember, unwrapping list element types and a sum's field. Decimals, doubles and floats get "{0:n2}", dates get "{0:d}", and everything else, ids and counts included, stays unformatted. I prefer that to a fixed format per report because every report built from this layout gains the same behaviour. A report whose dates carry a meaningful time, like the timework start, sets "{0:g}" itself.

The budget report tests must change with this. A sum formatted "n2" such as 3370 gets a group separator in many cultures, so the CSV export wraps it in quotes. I'll build the expected text from the same format, $"\"{3370m:n2}\"", so the tests hold under any culture in which the export quotes the sum. They pin down that chapter and invoice sums print with two decimals and sit under their chapter names in order.